Closing all terminals (close action with TERMINAL_NO ALL) only reports which terminals closed. The response loses what a single terminal's close gives, such as the host's settlement text and batch details. An "all" close should carry the same details back, with the terminal list, so the POS can show the settlement.

Today CloseEveryTerminal builds a fresh TRANS request for each active terminal. It sends that request over a TcpClient to the service's own POS port and keeps only resp_code from each reply to sort terminals into closed or failed. Whatever else a close produces, such as the batch, host text and receipts, stays in that inner reply and never reaches the caller's response. Looping back through the socket also depends on the listener and on CrDbTransTimeOut. I want to set m_Request[0].terminal_no to each terminal and call ProcessMsgRequest directly, so each close runs the way a single terminal's close runs and writes into m_Response[0]. The last close's details then stay in the response. Before each call I reset resp_code to SYS_ERROR so that a close which never sets a code does not inherit the previous terminal's "0". The socket and Encoding usings can go.

A test should close ALL after two sales. It should check that HostResponseMsg matches the "BATCH n CLOSED, k TXN" form with at least two transactions, that TransRespCode is 0, and that TransRespMsg is "Closed: T1". The exception path per terminal still needs a look, so one failure does not stop the loop.